Reading report units together with their data source's branch range only works across every unit set at once. Callers such as the unit set maintenance screen need to query these units for a single unit set. Otherwise units from other sets that share the same data source get mixed in. The units must be readable filtered by unit set code.

Today the test inserts unit A in set U, which is linked to a data source with branches B1 through B9, and unit B in set U, which has no data source. It then takes the single row from an unfiltered PXSelect over IQRMUnitDataSource. B never appears, probably because the projection joins on the data source. That proves the branch range comes through, but it never shows that the view can be narrowed to one set. A real caller probably needs that, because a data source can be shared by units in different sets. I want IQRMUnitDataSource.unitSetCode to be a usable field in a Where clause. It may already exist or may still need to be exposed on the projection. Either way, the row should be selectable per set and not filtered in memory afterwards.

I will make the test pin this down. I'll add unit C in set V pointing at the same data source. Then I'll select with a Required unitSetCode parameter of "U" and require Single() to return A with B1 and B9. If the filter were missing or ignored, C would make Single() throw. I'll also rename the test to say it reads the units of one unit set.